The helpers for reading tagged form records, which pull a single value or a numbered list such as Jobs0 or Jobs1, currently live on the spec-form class. The changelist, client, branch and label readers all borrow them from there. The reading logic should sit in one shared form-reading place, so each form type reads fields the same way without depending on the spec class.

Right now the changelist Read method calls FormSpec.Get for scalar fields such as Change, Client, User, Status, Type and Description. It calls FormSpec.List for the Jobs lines, collecting Jobs0, Jobs1 and so on until a key is missing. Get returns null when the key is absent. That matters here: the Status comparison with "submitted" treats a missing status as pending, and int.Parse on a null Change would throw. The client, branch, label and spec readers use the same helpers, and FormSpec's date delegates go through Get too.

I'm moving the behaviour into FormBase as Value and ReadList and deleting Get and List from FormSpec. So every call site has to switch in the same pass, including the FormDates and UnixDates delegates, which now call ReadDate. Value must keep the null-on-missing result, and ReadList must keep stopping at the first gap. A test should feed a changelist record with Jobs0, Jobs1 and no Status field. It should then assert that two jobs are parsed and that Pending is true.